Several places still wrap values in explicit casts that no longer add anything. This happens where the address-type column `adr_TypAdresu` is looked up in `EwidAddressTypes`, where the insurance value is formatted, and where the shipment hour settings are read. The casts make the code noisier, hide the real types, and could quietly truncate or reshape a value if a type ever drifts. The wanted outcome is that these spots use the values as they are, with the same queries, labels and formatted output as before.

When building contractor address entries, both queries over `adr__Ewids` joined to `adr_Historias` filter with `EwidAddressTypes.Keys.Contains((int)ae.adr_TypAdresu)`. The later label lookups, which produce strings like "Odbiorca: adres dostawy", index the dictionary with the same `(int)` cast. The hour-slot builder casts `ShipmentHoursStart` and `ShipmentHoursEnd` to int, and the UBEZP service casts its value to float before formatting with "f2". In each case the cast is probably redundant now because the underlying column and setting types already match: `adr_TypAdresu` appears to be a non-nullable int, the hour settings are ints, and the UBEZP value is probably already a float. I should confirm each of these in the data model and settings before trusting it.

I'm dropping the casts rather than changing the dictionary's key type or adding helpers. The casts only restate the type. Removing them also lets the compiler flag a real mismatch later instead of hiding it. I'm keeping the LINQ filter as `Keys.Contains`, so the query translation is the same as before.

I need to check a few edge cases. If `adr_TypAdresu` were nullable, removing the cast would not compile, so the build itself verifies that. If the UBEZP value were a double, formatting it directly would change rounding slightly, so I need to confirm its type. The hour list behaviour stays as described in its comments. Tests should pin down that 8 to 10 still yields 08:00 through 10:00 and that start not below end gives only the end entry. They should also cover the unchanged address labels and the unchanged "f2" insurance string.